The data-access helpers are awkward to call from code moving onto the DorbeRex.Search.Logging namespace. Callers want to run a command without passing a logger, convert values inline as value.MyToString(), and call RetryOnDeadlock by a name that says what it does.

Today ExecuteCommand requires an ILogger argument. It runs the command up to four times, retrying deadlock-type errors with waits of 2, 4 and 6 seconds. MyToString is a plain static method that turns null and DBNull into an empty string. The only retry wrapper is AutomaticRetry, which runs the action through sqlCommandPolociy. Callers being moved over would have to pass a logger they do not have.

I will make the logger optional and fall back to the class's own m_Logger, so the retry and logging code keeps its current path. If m_Logger can itself be null, that path still needs a look. MyToString becomes an extension on object. Existing static calls keep compiling, and calling it on a null reference still returns "". RetryOnDeadlock simply forwards to AutomaticRetry, so there stays one policy instead of a copy. Giving the existing parameter a default value does not change the method signature, so other assemblies that use it do not need a rebuild. Tests should pin down these cases:
- ExecuteCommand with no logger still retries.
- null.MyToString() and DBNull.Value.MyToString() both return "".
- RetryOnDeadlock applies the same policy as AutomaticRetry.